The aspect-ratio detection in LogoAnimadoScene tracks the smallest difference from each candidate ratio, but the variable holding it is named as a maximum. This misleads anyone reading or maintaining the code. Rename it so the name matches what it holds, with behaviour unchanged.

The method computes how far Camera.main.aspect is from 3/4, 9/16 and 0.67 using Mathf.Abs. It starts with the 9:16 difference as the best so far and defaults to AspectRatio_9_16. It then replaces that value whenever a later difference is strictly smaller, so the chosen ratio is the closest one. The variable doing this is called mMaxima, but it always holds the smallest difference seen. Anyone reading the comparisons has to stop and work out that the name is backwards, and might "fix" the comparison to match the name.

Renaming it to mMinima everywhere in the method makes the name and the logic agree. I am not changing the comparisons, the starting value, the 0.67 approximation or the tie behaviour: on equal differences the earlier candidate still wins because the test is a strict less-than. It is a local variable, so nothing outside this method is affected. A test would only need to confirm that representative aspects still map to the same AspectRatio values as before.